The main UI script has accumulated noise that makes it harder to read and review: stray empty statements after some anchoredPosition assignments, one anchoredPosition set from a three-component vector while its neighbours use two, and arithmetic wrapped in casts that add nothing. Similar leftovers exist in the random-reward bubble button. I want these spots tidied into the plain, consistent form the rest of the code uses, with no change to layout, countdown fill amounts, slider size or egg acceleration timing. Readers should be able to trust that every cast or argument present actually matters.

In MainUI, the method that lays out the first-level buttons positions highRewardBtn, onLineRewardBtn and onlineRewardIntervalMask. Two assignments end with a doubled semicolon. In the else branch, onLineRewardBtn's anchoredPosition gets a Vector3 with a zero z. That compiles through the implicit conversion to Vector2 and drops z, so behaviour is fine, but it reads as if depth matters. Every other assignment in the method uses Vector2, so I switch this one too. The on-screen position does not change.

The countdown code has the same kind of clutter. In SetAccelerateCountDownText and RefreshOnLineIntervalTime, the fillAmount ratio casts both the numerator and the denominator to float. I keep only the cast on the numerator: once the left operand is a float, C# promotes the right operand, so the division stays floating point and the fill still moves smoothly toward zero. For the manual accelerate slider, dividing manual_add_energy_value by the literal 8f already makes the expression float, so that explicit cast really is redundant. In RandomRewardBtn, base.gameObject.SetActive(value: false) becomes gameObject.SetActive(false). There is no override of gameObject to step around, and the named argument adds nothing for a single bool.

The one spot that needs real care is the egg acceleration. accelerateTime is computed with Mathf.RoundToInt over egg_grow_time divided by manual_add_energy_total_value, and today egg_grow_time is cast to float first. Dropping that cast only keeps the result the same if one of the two fields is already a float. If both are ints, the division truncates before rounding, and the egg would get a shorter boost than it does now. Some values, such as a total larger than the grow time, would give zero. So before I take that cast out, I have to look up the declared types of gameData.config.egg_grow_time and AccelerateManager's manual_add_energy_total_value. If both are integers, I keep a float cast on one operand and only trim the extra parentheses. The division-by-zero case is the same either way: if the total is zero, a float division gives infinity and an int division throws. That is existing behaviour, and I note it rather than change it.

Nothing here should change public signatures, serialized fields or PlayerPrefs keys. The keys manual_add_energy_interval_now_time and manual_add_energy_value are written the same way. Other callers, such as SetBubbleTime being handed the button, stay as they are.

A test should pin the observable numbers rather than the syntax. Both fillAmount ratios should stay fractional for mid-countdown values, for example half the interval giving 0.5 rather than 0. The slider size should equal the energy value over eight. accelerateTime should round the true quotient, so a grow time and total that do not divide evenly give the same result as before. Both layout branches should place onLineRewardBtn and onlineRewardIntervalMask at the same anchored positions as before.